Several places need to know whether a person is a druid currently in dog form, and each one repeats its own type check. Asking for a person's friendly targets, self included, also needs an explicit flag even though that is the usual case. The person code should offer both simply and still build with the renamed "no character" value.

Right now, callers that want to know if someone is a druid in dog form have to cast to DruidWizard and read isDog themselves. I'll add one small check on Person that returns false for anyone who isn't a DruidWizard. GetFriendlyTargetsList(bool _includeSelf) has no default. I'll make it default to true. In C#, the default value comes from the compile-time type, so the enemy and wizard overrides need the same default. Otherwise a call through a derived type without the argument won't compile, or it could pick up a different value. The confused or rabid enemy path still returns no friends whatever the flag says.

The perk setup compares getPerksFromCharacter against CharacterNames.NoCharacterSelected. That value is being renamed to None, so this comparison has to follow. Any other references to the old name probably need a look too. The Wizards.Visibility using appears unused here, so I'll drop it.

Tests should check three things. Calling with no argument includes the caller. The new check is false for non-druids and for druids that aren't in dog form. A class whose getPerksFromCharacter is None falls back to its own character's perks.